When one selected fiscal year's database exists but has no tables, the upload run stops and the other selected years are never uploaded. The run should log that year's failure and carry on, so every other valid year still gets uploaded.

The uploader's main run probably walks the selected FYear rows and, for each one, queries that year's database, such as db_1398, and writes a check file under the company folder on the web side. If a database is empty, a query against tbl_Kol throws. The exception probably escapes the loop, so a later year like 1400 never produces its check file. The fix I want is a try/catch around each year's work, not one around the whole run. The failure goes to SELog.txt with enough context to spot the year, and the loop moves on to the next year. Skipping a year by testing up front whether its tables exist would miss other per-year faults, so catching is broader and simpler.

The test sets up two selected years, drops and recreates db_1398 empty, and runs Main through RunMain. It checks that 1400 gains exactly one new check file, counting from whatever was there before. It also checks that the log mentions db_1398 next to tbl_Kol. That depends on the error text the database returns naming the missing object, so I need to confirm the message format actually joins them that way.